The equipment tab and the labor tab each carry their own copy of the code that builds a row's command button. The two copies differ only in which list they bind to. I want one shared implementation, so that a fix or a style tweak to these buttons reaches both tabs instead of letting them drift apart.

In the equipment tab, CreateRowButton builds a small transparent button with the Primary text color. It binds Command to "BindingContext." plus the command name on lvListInputEquipmentLine. Its CommandParameter is either the row itself or, when a day is given, a MultiBinding of the row and the day as a short, joined by the MultiBindToArray converter taken from the view's Resources. The labor tab has the same body, with lvListInputLaborLine in place of the equipment list. Nothing but duplication separates them.

I'll turn the labor tab's version into an internal static helper on InputLaborTab. It takes the tab, so it can look up MultiBindToArray in that tab's own Resources, and the list, so it can bind to that list's BindingContext. Each tab keeps a one-line private CreateRowButton that forwards to it, which leaves the call sites untouched.

Resolving the converter from the passed tab matters. It probably means each tab still needs MultiBindToArray in its own resources, which I should confirm for the equipment tab. A test should check that a day button on the equipment tab still passes the row and the day to the equipment view model's command.